The heart display script is hard to read and maintain. Its two private guard flags and its coroutines have meaningless names (okno, oknno, aaa through fff, and a misspelled werrning), so anyone touching it has to trace every coroutine to learn which one is the normal, low or fast light cycle, which one drives the heart icon, and what each flag guards. Please give these private members names that say what they do, and keep the comments in step. Nothing the player sees should change: same sprites, timings, thresholds and warning frames.

The script polls the value i from the guiPic component on guiCam every frame and puts it in one of three bands. Above 70 and below 100 is the normal band. At or below 70 is the low band. At or above 100 is the fast band. Each band has two independent cycles. One is a light-and-rotation cycle that swaps thisbox sprites and rotates box[0] and box[1]. The other is a heart-icon beat that toggles heartt between two sprites. okno gates the first and oknno the second, so only one coroutine of each kind runs at a time. In the low and fast bands the script also shows wer and starts the warning animation, 0.4s per frame in the low band and 0.1s in the fast band.

The problem is only naming. aaa, bbb and ccc are the normal, low and fast light cycles. ddd, eee and fff are the matching beats, with intervals of 0.25, 0.3 and 0.2. okno and oknno look almost the same even though they guard different things, and werrning is misspelled. The existing comment in Update has to explain the flags because their names don't. I'll rename the flags to lighting and beating. The light coroutines become normalLights, lowLights and fastLights, and the beats become normalBeat, lowBeat and fastBeat, following the sprite names they already use ("heart-normal-1", "heart-low", "heart-fast"). werrning becomes warning. The comment mentioning the flags gets rewritten to use the new names.

I'm keeping the scope to private members and coroutine names on purpose. The code also suggests renaming werrn, heartt, wer, romo and romath, and possibly aa. The ones visible here are public fields, though, and Unity stores their values by name in scenes and prefabs. Renaming them would quietly drop the inspector assignments unless every one got a FormerlySerializedAs attribute, and that is a separate, riskier job. I'm also not merging the three near-duplicate light coroutines into one parameterized routine, even though they clearly want that. It would change control flow, not just names, and this task promises identical behaviour.

Since every call is a direct method invocation inside StartCoroutine, the compiler will catch any call site I miss in this file. The flags carry no serialization attribute, so renaming them shouldn't lose any stored state. Something the compiler won't catch still needs a look: a string-based StartCoroutine, StopCoroutine, SendMessage or animation event elsewhere in the project that names aaa, werrning and the others. Those would fail silently at runtime. Nothing else in the code should need to change.

A few details must survive untouched. The band boundaries stay exactly as they are: 70 belongs to the low band and 100 to the fast band. Each light coroutine still sets aa for the next cycle, to 0.05, 0.1 or 0.03, so the first cycle uses whatever aa starts at and later ones use the band's step. warning is still started only in the same branch that starts a light cycle, not on every frame. Each flag is still set at the start of its coroutine and cleared at the end.

Checking this is mostly behavioural. For a value of i in each band, and at exactly 70 and 100, the right light sprite sequence and heart sprites should appear with the same waits. wer should be active only in the low and fast bands. Warning frames should run at 0.4s or 0.1s. After a cycle finishes, lighting and beating should be false again, so the next cycle can start.